The Chart wrapper has no way to set default options that apply to every axis, such as labels, grid lines, ticks, crosshair, plot bands and title. Users must repeat the same settings on each axis. I want `.AxisDefaults(...)` on the chart builder, with the options sent to the client widget under `axisDefaults`.

Today the chart component exposes `PaneDefaults`, `Legend`, `ChartArea`, `Title` and others, and serializes each into the options dictionary through `SerializeData`. Nothing covers the widget's `axisDefaults` option, so users have no shared place to configure axes. I'll add an `AxisDefaults` property that is always created, like `PaneDefaults`, and serialize it with the key "axisDefaults" right after "paneDefaults". The builder method links the settings object to the chart so that nested builders can pass `Chart` down.

One edge case is a chart that never touches axis defaults. The settings class writes each nested group only when it holds data, so it returns an empty dictionary. I still need to check whether `SerializeData` skips empty dictionaries; otherwise every chart would emit an empty `axisDefaults`. Tests should pin down that an unconfigured chart emits no key, that a configured nested group like labels rotation shows up nested correctly, and that plot bands serialize as a list.